In the F6 機能設定 dialog, when a field is set to 参照 a list, the column-choosing step shows the list's data columns correctly, but its hint label does not say what to do there. It should read "表示する列を選んでください。" so users know to pick the column to display.

The test FieldSet_ReferenceOffersTheListsColumns inserts list 1 into SHFDataList and opens the 機能設定 dialog on a field. It then checks that lstSENTAKU in pnl1 offers only the data columns: the first header is 項目001, the one row is お中元, and the dummy header row is gone. It never checks the dialog's lblHint. So the column step probably still shows whatever hint an earlier step left there, or a generic one. That fits with nothing in the test covering it.

The fix belongs in the dialog code, where the wizard switches to the column step. That step should set lblHint to its own text when it fills lstSENTAKU, not leave it to the shared step logic. I'll add an assertion that d.Controls("lblHint").Text equals "表示する列を選んでください。" after the grid is checked. The test comment gets "under its own hint" so the test pins down the exact wording at this step. Other steps that share lblHint still need a look, so the new text doesn't leak back when the user moves to another step.